The upload sync code that turns a detection result into a vehicle sighting request for the external API no longer builds against the current contracts library. The vehicle direction and image type values it sets use member names that the contract enums do not have, and the `VehicleSightingRequests.Image` references do not resolve. Sightings therefore cannot be sent. The file should compile again, and each sighting should carry the correct contract direction (towards, away or unknown) and image kinds (an overview image plus plate patches), so uploads reach the external service with meaningful values.

Right now the sighting builder switches on `DetectionResult.VehicleTravelDirectionEnum`. It sets `pr.VehicleDirection` to `VehicleDirection.Towards`, `Away` or `Undefined`. For the images it builds, it sets `ImageType` to `Landscape` for the overview frame and to `Portrait` for both plate crops. The contract enums use camel-case members instead: `towards`, `away`, `unknown`, `overviewImage` and `platePatch`. The old names no longer bind. The unknown or default direction now maps to `unknown`, since there is no `Undefined`.

I keep the existing switch and the object initialisation and only rename the enum members. I considered casting integer values across the two enums, but nothing guarantees the ordinals line up, so a silent mismatch would be worse than a compile error. The meaning also carries over: the whole-frame image with LaneID 0 becomes an overview image, and the raw number plate image and the cropped plate image both become plate patches. Those two blocks should stay consistent with each other.

The code writes `new VehicleSightingRequests.Image()` in several places. A plain `using` of `CLE.External.Api.Contracts.VehicleSightingRequests` imports its types but does not make the namespace name usable as a qualifier from inside `LPRCommon.DataServer.UploadDataSync`. So I add a namespace alias under that exact name. That lets every existing `VehicleSightingRequests.X` reference resolve without touching each call site, and it avoids any clash with another `Image` type in scope. I also import `LPRCommon.Alerts`, probably for types elsewhere in this file that are now referenced unqualified; I still need to check which ones. A sibling upload sync file has matching renames for the verification status enum and replaces the resident VOI level enum with the literal 49. These files move together, and any other consumers of these contract enums still need a look.

A test should build a detection result for each travel direction and check that the resulting sighting carries `towards`, `away` and `unknown` respectively, with the default branch covering any unrecognised value. A second test should check image types. With a full frame present, the sighting should contain an `overviewImage` entry with LaneID 0. With a plate image present, it should contain a `platePatch` entry. The instance ID should equal the detection's database ID, and the timestamp should be the detection time.